The chart control has some small readability problems that keep misleading anyone reading it. The backing field for the MHzPerDivString property is named as if it held points per division. The running y-coordinate for the peak and average power labels has a name that suggests an x position. Two statements end in a stray double semicolon. Several casts and conversions are redundant, and a throwaway temporary exists only for a debug print. I want these cleaned up with no change to what the control draws or to its public surface, so the code says what it does.

This is a tidy-up, and the constraint is that nothing the chart renders may change. The public property MHzPerDivString stays as it is. Only the private field behind it is misnamed: it is called pointPerDivString, but it holds text like "xxxMHz/Div" and is drawn centred at the bottom of the chart. I will rename it to mhzPerDivString so it matches the property. The field is used in the property getter and setter and in the paint code that measures and draws it when it is not empty. All those uses have to be renamed together. Because the field is private, nothing outside the class should break, though I should still search the project for any other reference.

The variable tempMaxPwrPbX is the worst name here. It starts at borderTop and is passed as the y argument to DrawString for "Pk Power", the peak value, "Avg Power" and the average value. It grows by fontAxis.Height and fontTest.Height after each line except the average value, so the average block sits below the peak block. The comment above it already calls it the running y. I will rename it to powerLabelY. The control flow stays the same: it is initialised to borderTop, reset to borderTop inside the peak branch, and left at borderTop when peak power is hidden or not found.

The double semicolons, one after the My assignment and one after building dateString, are empty statements and harmless. Removing them changes nothing. The debug print of avColor uses a local c1 that only copies avColor.R, so formatting avColor.R directly with "X02" prints the same hex string.

Each conversion needs checking before I touch it. In the log tick loop, the outer cast to int wraps Convert.ToInt32, which already returns int. The casts to double on log_offset and unit are implicit widenings, provided unit is an integer or double, which I should confirm. Math.Log(log_offset, 10) then resolves to the same double overload, and Convert.ToInt32 keeps its banker's rounding, so tick positions stay identical. For the trigger line, Convert.ToInt32((double)borderLeft) and the same on bound_right round-trip an integer through double and back. Assigning them directly gives the same value, assuming both are ints, which seems likely since they are used as pixel coordinates elsewhere. For CalculatePoint((double)HOffset, …) I need to confirm there is only one overload taking a double first argument. If an int overload also existed, dropping the cast would silently switch the call. CalculatePoint(bound_right, TrigLevel) already passes bound_right without a cast, which suggests an implicit conversion to the double parameter works, but I should check the overloads directly.

I considered also fixing other oddities nearby. One is sizeAvgStr, which measures "Pk Power" rather than "Avg Power". Changing that would move where the average label is drawn, so it is out of scope for a pure readability pass, and I will leave it alone.

No test of behaviour is expected to change. The useful check is that the project still compiles and the designer still exposes MHzPerDivString under the Axis category. Beyond that, a rendering comparison would pin down that the peak and average labels, the MHz/div caption, the log grid ticks and the trigger and offset markers land at the same pixels before and after, for a chart with peak shown and one with it hidden.